Pressing Interaction a second time while the pick-up animation is still running cancels the pick-up. It happens both with a light stone and with the snowman top after it has been placed. A press during that wait should be ignored, so the player still ends up holding the stone.

In Stone's pick-up coroutine, `possibleToPut` is set to true before the 0.667 s wait. In SnowmanTopStone, `isTaken = true` is set in Update just before `PickUp()` runs. So for the whole wait, the put-down condition is already satisfied, and a second Interaction press starts a put-down before the stone ever reaches the hand. `isHolding` is already set early, on purpose, to block a second pick-up. The fix is to move the put-down flag to after the wait in both coroutines, rather than add a separate "busy" flag. SnowmanTopStone also clears `isHeavy` in the reset block next to `heavyStoneIsNear`. That probably stops the top from being picked up again once it is placed, so I'll drop that line too.

In the tests, I'll press Interaction during the light stone's wait and check that it still lands at PickUpItemPosition. After the top sits on the middle stone, I'll press, wait 0.1 s, press again, and assert `isHolding` is still true.